When ArcGIS Pro's registry entries are missing, the assembly resolver throws. Any failed assembly load in the process then surfaces a registry error instead of the runtime's normal handling. The resolver should simply decline, and the registry keys it opens should be released.

Today the resolve handler calls getLocations() with no guard, so a failed registry lookup throws straight out of the resolve event. That is why the existing test can call Assembly.Load("NotInstalled") and get the "Version of ArcGIS Pro cannot be determined" InvalidOperationException. Any unrelated missing assembly hits the same error. GetArcGISInstallDirFromReg also opens the base keys and the ArcGISPro subkey and never closes them.

I could make GetArcGISInstallDirFromReg return null on failure instead. But its specific messages are useful to callers who ask directly, so I keep them and catch the exception inside the handler, returning null so other probing can continue. In the lookup, I close each base key once its subkey is opened. I also initialise registryKey to null and close it in a finally block, which covers the path where a lookup after opening the key throws. Because Assembly.Load no longer shows the lookup's exception, the test has to call LocalAssemblyReslover.GetArcGISInstallDirFromReg() directly (the class name is spelled that way). I'm renaming the test to AMissingVersionIsReported, and it should still pin down the exception type and exact message.